The coupon tests only check that an invalid code opens CouponErrorDialog and bumps the error count. They never check what the player reads. The dialog should show its English title "INVALID COUPON" and a message beginning "That coupon code is not valid." This guards against blank or raw-key text.

Today the test redeems "FREE-CHIPS" and checks two things: that the returned Dialog is named "CouponErrorDialog(Clone)" and that CurrentCouponErrors is 1. It then loops over other malformed codes. Nothing checks the text. The dialog probably fills its title and message from the keys DIALOG_COUPON_ERROR3_TITLE and DIALOG_COUPON_INVALID through the localization layer. That needs a settings asset at "Languages/LocalizationSettings" naming the "Sheet1" sheet, and the host now registers one in English. Without it the test can only prove the dialog opened, not that the keys resolved.

I'll assert the title from titleText's tk2dTextMesh exactly, since it is short and fixed. For the message I'll use StartsWith through GetMessage(), because the body may carry trailing text such as a code or support detail. An exact match would break on that. I'll also add a comment naming the keys, so a failure points at the sheet and not the dialog logic.